Several identifiers across the game's UI scripts are misspelled. Examples are the static flag that marks the map as opened from the main menu, the menu's handler for social login progress and its parameter, and a few handlers and fields in other windows. The typos make the code harder to search and read. They should be corrected everywhere they are used, and game behaviour must stay exactly the same.

The menu controller sets `MapGUIController.FromsStart = true` on start. The map controller reads that flag to decide whether to calculate coin bonuses and clears it in its reset method. The menu also subscribes `OnSoclalPrcessChanges` to `_socialWorker.OnSocialProccessChanged` in `OnEnable` and unsubscribes it in `OnDisable`. The handler only calls `RefreshLoginButton`, and its first parameter is named `proccessStared`. None of this is broken. The names are just wrong.

The flag is a public static accessed across classes, so renaming it to `FromStart` means updating the declaration, the menu's assignment, the check in the map controller and the reset together. I'm naming the handler `OnSocialProccessChanges` so it lines up with the event it listens to. I'm leaving the event and the `SocialProccesType` enum out of scope because they are probably shared more widely. The subscribe and unsubscribe must both use the new name, or the code would not compile. The renamed methods in other files, except `TestShareIndication`, are called directly or subscribed in code. Still, I need to check that none of them is reached by string, through `Invoke`, `SendMessage` or inspector wiring, because a string reference would fail silently. A test only needs to show that the project compiles and behaves as before. The flag should be set from the menu and cleared on reset, and the login button should still refresh when the social process changes.